After a device restart, the check that the device actually rebooted can give the wrong answer. The check needs to know when the restart was requested, so it can tell a real reboot from an older one. Without that moment, a device that never restarted may be counted as restarted, or the other way round. The result of restart tasks has to be reliable, so this needs fixing.

In the controller, the restart goes through service.RestartDevice(adaptorParams, restartMode). When that returns true, RestartDeviceController.CheckRestartResult checks over SNMP whether the device came back, taking the hard-restart flag, the SNMP params built from AdaptorParams, and the deviceId. When it returns false, nothing is checked and the restart still counts as success. The check is never told when the restart was issued, so it has no fixed point in time to measure the device's state against. I take DateTime.UtcNow right before calling RestartDevice and pass it in as the first argument. Taking it in the caller is better than having CheckRestartResult read the clock itself: by the time the check runs, the request call has already taken some time, and a reboot that started during that time could be missed. Using UTC avoids confusion between local and device time.

The signature of CheckRestartResult in the AccessDevice restart code has to change to match. Other callers probably need updating too, which still needs a look. The false branch stays as it is. A test should fix the timestamp handed in and check that a restart signal seen before it does not count as success, while one seen after it does. While I'm in the file I also drop the using directives it no longer needs.